The height-lighting test checks its flat case on a separate fresh engine borrowed from the undo/redo tests, where the ground probably sits at zero. That cannot tell whether shading is measured from the terrain's own lowest point or from an absolute zero. It also never checks that an existing lightmap re-shades after the terrain changes. The flat case should cover both.

Today HeightLightingShadesFromTheLowestToTheHighest first builds a terrain through UndoRedoTests.NewEngine(), switches a new clsLightmap to enmLightingMode.numHeight, and asserts green is 0 at vertex [1, 2]. Only then does it build Slope() with a second lightmap and check the gradient. The flat part passes even if the lighting code just uses raw height, because a fresh terrain is probably all at zero. It also reaches into another test class for setup, and it never reuses a lightmap across a terrain change.

I'll run the slope case first and then flatten that same terrain. I'll call ResetTerrain(3f) so the flat level is not zero, and call UpdateLightmap on the existing Lightmap. Green at [1, 2] must still be 0, which proves the shading is relative to the minimum and the lightmap picks up the new heights. Slope() probably locks vertex [4, 0], and ResetTerrain probably leaves locked vertices alone, so I clear bLocked on it first. Otherwise the terrain would not be truly flat. That locking behaviour still needs a look in Slope and ResetTerrain. No other code needs changing.